On Unix the live-data pipe reader sometimes fails when a connection is reset before any data is read. This happens when it connects just as the writer is closing its previous pipe instance. The reader should treat that as a miss and connect again, so that the feed keeps running.

The reader loop opens a connection and calls sr.ReadToEndAsync to take one message per connection, because each message is everything up to the server closing its end. After the read it sets _lastMessageRecieveDateTime before parsing. On Unix, a connect can land on the writer's previous pipe instance while that instance is closing. The connection is then reset unread, and ReadToEndAsync throws an IOException. As things stand that exception leaves the read step, and probably the loop, so one badly timed connect stops reading the feed.

I want to catch IOException around the read only and continue, so the loop connects again. I am not catching broader exceptions, and I am not wrapping the parse, because real failures should still surface. A dropped connection must also not refresh the heartbeat timestamp, so continue has to skip the assignment. A test should simulate a reset connection followed by a good one and check that the second message arrives and that the reset does not count as a sign of life.